Some archives send C-FIND responses with no Specific Character Set, even though names in them are encoded in UTF-8. Today, patient names such as MÜLLER^HANS come back garbled in the study list. The query side should let me name a fallback charset so these responses decode correctly.

The study-root query through MultiSourceFindScu builds StudyItemViewModel objects from each station's responses. When a response has no (0008,0005), the name bytes are probably decoded with the DICOM default repertoire, so a UTF-8 "Ü" turns into mojibake. I plan a FallBackCharset setting on the SCU, "ISO_IR 192" for UTF-8, that is used only when a response declares no charset itself. If a response does declare one, that declaration should still win. A fixed global default would be the wrong fix, because correct archives would then be misread. I still need to check where the datasets get decoded, so the fallback is applied before PatientsName is read.

For the test fixture, I am adding an image "a6" on ARCH1 for patient P5. It is written in UTF-8 and has no (0008,0005), so it can only be read correctly through the fallback. The test queries by PatientId "P5" with FallBackCharset set to "ISO_IR 192". It should pin down that exactly one study comes back and that its Patient.PatientsName equals "MÜLLER^HANS".